When the log file cannot be created, for example because the configured path is invalid, the background log writer throws and the whole application goes down with it. A broken log path should never crash the program: the failure should be reported somewhere else and later messages should be tried again. Also, full logging labels messages sent through the convenience overloads with LogHelper.logMessage instead of the real calling method.

In the writer method, the catch turns any failure into a new Exception with "Cannot create log, path ... is invalid". This code runs on the log thread, so nothing above it catches that exception and the process ends. The finally block calls logOut.Close(), and if a write has already failed, that close can throw too. My plan is to stop rethrowing and send the message to EventLogHelper.Instance.logMessage instead. That call goes inside its own empty try/catch, because the event log can fail as well. I also set _logThread to null under _lockQueue, so the next queued message starts a new writer rather than waiting on a dead one. I wrap the close in its own try/catch. Retrying inside the catch is not worth it, since the path is probably still wrong at that moment.

For the caller label, frame 1 is the direct caller, which is LogHelper itself when the call comes through another overload. I will walk up the StackTrace until DeclaringType is no longer LogHelper. EventLogHelper needs the same walk, and its test expectation changes to name the real test method. Tests should check that a message sent through an overload names its actual caller, and that an unwritable path leaves the process alive and lets later messages be retried.